In the anchorage point-load table, the storey name cell is cut short in print formats other than A4. Those formats never break the table across pages, so the name cell should span all of the storey's rows instead of being clipped to a page limit.

Today shortStoreyRow is always the smaller of storeyRowSpaceCount and availableRowSpaces minus subStoreyCounter. That clipping makes sense only when the table is split across pages. In that case the storey name cell covers the rows left on the current page, and a new name cell covers the rest after the break. Other formats presumably never break the table, but the clamp still applies to them. The cell then spans fewer rows than the storey has, and the column is left with a gap or misaligned.

I'll make the clamp depend on printFormat being PrintFormat.A4Format and use storeyRowSpaceCount for every other format. The A4 path stays exactly as it is. I still need to check that the code after the break, which probably creates the follow-up name cell, runs only in the A4 path, because otherwise another format could get a duplicate cell. A test should check that a non-A4 table whose storey runs past availableRowSpaces gets one name cell spanning all of the storey's rows, and that A4 output is unchanged.